The incident list returns the incident's date-and-time with the time stripped to midnight, so it disagrees with the incident detail view for the same record. The list should return the full timestamp as reported, so clients get one consistent value.

In the incident response mapping, DateAndTimeOfIncident is mapped from `src.DateAndTimeOfIncident.Date`. That keeps only the calendar day. A fax incident reported at 09:30 therefore comes back from get-incidents-by-filter as midnight, while the detail endpoint probably reports the real time. The sibling TimeOfIncident member already formats `TimeOfDay` as "hh\:mm". The time is known to the mapper and is being discarded on purpose, which doesn't fit a field named "date and time".

The fix is to map the full value and leave TimeOfIncident as it is, for clients that want the formatted string. The alternative is to make clients rebuild the value from the truncated date plus TimeOfIncident. That is fragile and still leaves a misleading field. I am not adding any time-zone conversion, so the stored value passes through unchanged. A test should report an incident with a non-midnight time, read the time field from the filtered list, and check that it equals the one in the incident detail.